Several test classes each build a throwaway vendor inline. Some of these vendors are saved without a billing address, and none of them check that the save worked. Vendor setup should happen in one shared place so every test gets a properly saved vendor and nothing is duplicated.

PurchasingTests has a private shared helper, NewVendor. It creates a Vendor with Admin(), App.CompanyPrefs and App.CustomFields, calls AddNew, sets the name and the first billing address's Addr1, then asserts that Save returns true. ItemTests and ManufacturingTests rebuild the vendor by hand. They set only the name, skip the address, and ignore what Save returns. If that save fails, the test carries on with an unsaved vendor ID, and the later purchase-order failure is hard to trace back.

I'll move the helper, unchanged, into the Host module next to StockIn as a public function. Those tests already call shared helpers from there, so it probably resolves in all three classes without qualification, although I still need to check that. The private copy in PurchasingTests goes away so the two don't clash. The ItemTests and ManufacturingTests sites become one-line calls. A failed vendor save now fails the test right away. The gained billing address shouldn't change what those tests assert, but their PO flows should be rerun to confirm.